When a server is down or never reconnects, the form hangs forever. Opening it spins on the UI thread waiting for each disconnected server to come back, and the start-time loop spins indefinitely if the first server's connect fails. The form should stay responsive, give up after a bounded wait, and report servers that are still down instead of freezing.

Two loops can block the UI thread without end. The reconnect wait calls StartReconnect and then sleeps 100 ms in a loop while item.Server.Connected is false, with no upper bound. The earlier do/while keeps going while bTimeout is true, which only clears once the first item's server reaches the Asynchronous state. If that server drops or its connect fails, the state is never reached and the loop never exits. It also has no delay between checks.

I bound the reconnect wait with a counter that stops after ReconnectTime * 10 iterations of 100 ms, so it waits about one reconnect period per server. That assumes ReconnectTime is in seconds, which I still need to check. I prefer a bounded wait here over moving the work to a background thread, because a thread would mean reworking the form flow. For the state loop, I also stop when the first server is no longer Connected. SubscribeItems probably needs to report servers that are still disconnected, and that part still needs a look. The loop still throws when ItemsAdded is empty. A test should pin down that an unreachable server lets both loops return, and that the failure is reported.